The Oracle command code in Elrevia.Data.Oracle no longer lines up with the code around it. It still uses the old names for the shared type and parameter-direction values and for the connection's native handle accessor. The cursor's getters call the command's internal accessors by names this command does not provide. So the provider does not build.

I want the command to use the current shared names, and to expose its accessors under the names its callers use. Typed parameters and result columns should then round-trip again: strings, fixed CHAR, numbers, dates, RAW, LOBs and return-value parameters.

Today the command gets its native statement through `ORAConnObj.getConnRef()`, and hands the same reference back from `getConnection()`. When it binds a parameter, it maps `ParameterDirection.ReturnValue` to `RenverelParamType.Return`. It treats character data as `RenverelType.AnsiChar`, where a subtype of `AnsiString` marks fixed-length CHAR. Columns and parameters with no meaningful subtype get `RenverelType.None`. I judge this from how the other code now reads: the new command partial and the tests use `RenverelType.String`, and the new command partial calls `ORAConnObj.GetHandle()`. So the shared enums and the connection class have probably moved to `String`, `Unknown`, `ReturnValue` and `GetHandle`. Every old spelling in this file then fails to compile. I still need to check the enum definitions to confirm the exact member names.

The accessor names are the second mismatch. The cursor's new timestamp and blob-size getters call `command.a(uColumn, out col)`, `command.e()`, `command.f()` and `command.g()`. It is unclear why the names are this short. I still rename the command's members to match rather than rewrite the callers. The cursor partial is already written against these names, and other callers probably follow the same pattern. The mapping is: `GetColumn` becomes `a(short, out Column)`, `GetBufferedBlock` becomes `e`, `getConnection` becomes `f`, `getStatement` becomes `g`, `GetResultColCount` becomes `h`, and `GetRecord` becomes `d`. `GetNextCursor` also becomes `a`, with the signature `(out ISQLCursor, ref short)`. That signature differs from the column lookup, so the two overloads resolve cleanly. Anything still calling the old names has to be found and updated. That most likely means the cursor's other getters, and whatever fetches the next record or result set.

The renames must not change behaviour. In the describe switch, PhyNumber and PhyOraNumber still become BCD with an `Unknown` subtype, named "NUMBER", with precision 38 when it is unset. PhyFChar becomes `String` with subtype `AnsiString`, and the length grows by one byte for the terminator. PhyChar and PhyLChar become `String` with an `Unknown` subtype, and their length also grows by one. PhyDate stays DateTime with a length of 7. PhyBinary stays Bytes, named "RAW". On the binding side, a `String` parameter whose subtype is `AnsiString` still becomes PhyFChar. The fixed-versus-variable distinction therefore now rests on `String` plus the subtype. I need to keep the subtype check exactly as it is, or every fixed CHAR parameter would silently bind as a variable-length string.

One edge case matters for the renamed column lookup. An out-of-range index still returns success, with the column set to null. The new cursor getters guard against this by checking both the return code and `col != null`. Any other caller I rename needs the same null check.

I am not changing the pinned `fixed (void** ptr = &hstmt)` call to `SQLGetStatement`. Only the handle accessor it passes changes. The row buffer that `e()` returns is laid out by the command's result-column description. The date and blob getters index that buffer at `col.uOffset`, so its contents must stay consistent with that layout.

A test should insert one row that carries every type and read it back through each getter. Those types are Int32, String, Int16, a large BCD value, Double/Float, a decimal, DateTime, RAW, a BLOB and a CLOB. The test should then check that an all-NULL row reports `IsDBNull` for every nullable column. It should also cover a fixed CHAR column, so the `AnsiString` subtype path is exercised, and a return-value parameter, so the `ReturnValue` mapping is exercised. Finally, a missing database should still surface the driver's "Cannot open database" message.